The end-to-end payment test only covers the happy path: it opens the review screen and completes payment with whatever card is already selected. It never checks that paying with no card chosen is refused, or that a card can still be picked afterwards and paid with. Both should be covered.

Right now the test goes from MakePaymentActivity through review_order_details_button into PaymentReviewActivity. It taps PaymentReviewFragment_CompletePaymentButton straight away and waits for PaymentConfirmationActivity. That means the validation that refuses a payment with no card is never exercised. It also means recovering from that refusal is never exercised. I want to add the refusal step in front of the existing tap and keep the confirmation wait as the final check.

My plan is to set PaymentReviewFragment_PaymentMethodSpinner to position 0, which is probably the empty "choose a method" entry, and tap complete. Then I wait for the dialog with Domain.Resource.SelectOrAddPaymentMethod and dismiss it with OK. Next I select position 1 and let the existing tap and wait run. Using the resource constant rather than literal text keeps the test matching the app's wording. An edge case is whether position 0 really is the no-card entry, and I still need to check that. The test should pin down that the dialog appears and that the flow still reaches confirmation.